The incremental sync sometimes pulls the wrong rows from the server. Depending on the machine's regional settings, the last sync time written into the change filter can come out in a form that SQL Server reads differently, or not at all. Changed rows can then be missed or re-copied. A second issue is that when the batch write fails, the sync reports zero rows instead of failing, so callers cannot tell "nothing changed" from "the write broke." The filter should behave the same under any culture, and a failed batch should reach the caller.

Both queries that build the incremental filter put `lastSyncTime`, a nullable DateTime, straight into `string.Format` as `'{1}'` inside a `DATEDIFF([second], [field], '...') < 0` clause. That calls the default `ToString` under the current thread culture. On a machine set to something like zh-CN or de-DE, the literal can carry day/month order, localized separators or an AM/PM marker. SQL Server then either rejects it or reads it under its own date settings. The outcome is a filter shifted by days or months, or a failed conversion.

I will format the value myself as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, in both places. Both sites are already guarded by `lastSyncTime.HasValue`, so `.Value` is fine to use. I'm keeping the string literal and not switching to a SqlParameter, because the rest of the query is built as text for `Sqlhelper.ExecuteDataTable`. Parameterizing would mean checking what that helper accepts. This format drops milliseconds, which fits the second-granularity DATEDIFF. One edge to watch: under some DATEFORMAT/language settings SQL Server may still read "yyyy-MM-dd" as year-day-month for datetime columns. That probably deserves a look against the server's language.

In the batch path, the catch around `ExecuteBatchSql` logs the exception and swallows it, and `r` is already reset to 0. A caller then treats a failed write as "0 rows synced" and likely moves the last sync time forward, which would skip those rows for good. I'll rethrow after logging and let the existing finally run. The comment about the return value needs to change too. Callers of `SyncDataFromServer` should be checked to confirm they handle the exception. Tests should fix the formatted filter string under a non-invariant culture, and should confirm that a failing batch throws and does not return 0.